Several query methods in the DAO.DAOJ data access classes (the smart-search lists, the consumed-volume lists and the failure-forecast lists) each obtain a database connection from DataAccessManager at the very top and then never use it. Every call probably creates a connection object that is never closed or disposed. The methods should stop creating these unused connections and keep returning exactly the same results, so the data layer does less wasted work per request.

In listaxPrestadora, lista, listaIdoc and listaIdDL, the first statement assigns a new DataAccessManager().GetConnection1() to a local called connection. After that, the method builds its result list, an item variable and a DataTable. Since nothing in the method body refers to it, the local can be dropped without breaking the build. Whatever connection the query really runs on comes from somewhere else. Depending on what GetConnection1 does, each call either throws away an unopened connection object or leaves an open one for the pool to reclaim. I still need to look at GetConnection1 to know which. Either way, it is pure overhead.

The same pattern appears in the MJ_VolumenConsumido methods, where the local is named cn, and in the MJ_PrevisionFallas methods, where it is named conn. I am treating all of them together. One option is to wrap each unused connection in a using block so it gets disposed. That still builds a connection nobody needs. Deleting the line is simpler and leaves nothing to manage. I will keep the SqlClient using directives, because the remaining code probably still uses those types. Apart from the deleted lines, the method signatures and their bodies stay the same.

The risk is a side effect. If GetConnection1 is expected to initialise shared state, such as a static connection string, before the real query runs, removing the call would change behaviour. I need to check that before relying on it. A test should call each of these methods with known parameters and confirm the returned lists match the current output. Ideally it should also check that connection usage does not grow with the number of repeated calls.